When a query's statement contains a parameter reference such as {@Name}, its value is pasted into the SQL text before the statement runs. A value containing a quote breaks the statement. Authors also have to remember to wrap text references in quotes themselves. Values should reach SQL sources as real command parameters, whether or not the reference is quoted. Regular-expression sources should keep receiving the value as written.

Right now SqlDataService.ExecuteStatement sets CommandText to the statement exactly as given. By that point the expression evaluator has already swapped every {@Name} for the parameter's text. The database therefore only sees literals, and whatever the value contains becomes part of the SQL. I want the evaluator to leave each reference in place and collect the values into a dictionary. The SQL service then turns each reference into @Name and adds one command parameter per entry.

Templates written for the old behaviour probably wrap text references as '{@Name}'. So the rewrite matches an optional quote, captures it, and requires the same quote after the closing brace, which makes quoted and unquoted forms both become a bare @Name. A null value becomes an empty string. The "@" prefix suits the providers I expect, but other providers still need a look.

The one-argument overload passes an empty dictionary. That means a reference with no entry turns into a parameter the provider probably rejects. The regex service cannot take parameters, so it substitutes values textually instead. The interface, the evaluator and the query runner all change with this. A test should pin that an unquoted {@K} with "R" returns Red, and that the regex source still matches a substituted value.